The forms frmOsoby, frmDane and frmProjekt call the string functions Left and Right without qualification. Inside a form class those names resolve to the form's own Left and Right position properties, not to the Visual Basic string helpers. The calls that cut degrees, minutes and markers out of position strings, and record numbers out of list entries, are therefore misread or fail to build. Every such call should clearly mean the string function, so the forms build and the ecliptic and house columns, sign and minute values and record lookups keep producing exactly the same text as intended.

In frmOsoby the listing of planets and house cusps reads each position field as text. It takes Left(wyraz, 3) as degrees and Mid(wyraz, 5, 2) as hundredths. It then formats the degrees right-aligned to three characters and the minutes zero-padded to two with Right(Str(ik), n). The later routine takes Left(wyraz, 3) for the sign and degree. It reads minutes with Right(wyraz, 2) when the unpadded length n1 is 6, and the trailing marker znaczek with Right(wyraz, 1) when n1 is 7. All of these assume that Left and Right are the Microsoft.VisualBasic string functions.

They are not, in this context. frmOsoby is a partial class of a form. Inside it, the bare names Left and Right bind first to the inherited Control.Left and Control.Right integer properties. Member lookup on the class wins over the module functions imported from Microsoft.VisualBasic. A call like Left(wyraz, 3) then tries to index an Integer property, and the compiler rejects it or at best resolves it wrongly. Mid, Str, Trim and Space have no counterparts on a form, so those calls are fine and I leave them alone.

The fix is to qualify each Left and Right call as Strings.Left and Strings.Right. Strings is the module that holds these functions, so behaviour stays the same. Strings.Left never throws when the length exceeds the string, and it treats Nothing as empty, just like the unqualified function was meant to. I could instead switch to .Substring, but that throws on short or Nothing input. The padded fields here, such as the Space(6 - n1) prefix, rely on the forgiving VB semantics, so .Substring would change behaviour. I could also write the fully qualified Microsoft.VisualBasic.Left everywhere, but Strings.Left is shorter and reads well. The only risk is a member named Strings, in any letter case, in the same class, since VB names are case-insensitive. I still need to check that frmOsoby has no such field or property.

The same problem sits in frmDane and frmProjekt. frmDane parses the "[number]" suffix of cboBiezacaPamiec.Text, tests the nieradix prefixes such as "Zaćmienie", "Faza", "Dyrekcje" and "Progresje", and cuts names to 25 characters. frmProjekt parses cboOsoby.Text and reads Deklar.wyraz. They get the same qualification.

frmDruk is the opposite case. There the calls already read Strings.Left and Strings.Right on TABKDATA. That form should use Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right instead, probably because a name resolving as Strings clashes inside that class. I should check this there rather than assume it. Beyond these forms, I need to search every other form for bare Left or Right calls.

Edge cases are unchanged by design. A blank wyraz still goes to the Space(20) branch. CShort on three leading characters still fails for malformed data exactly as before. In frmDane, the loop that strips characters until "[" leads still raises an error on an empty string and jumps to koniec. A test should confirm that the project builds. It should also pin down the formatted output. For example, ik = 7 and jk = 5 must give "  7" and "05". A house 7 cusp from dom1 at 350 must show 170. A seven-character position must yield its last character as znaczek. A list entry ending in "[123]" must resolve to record 123.